The search field definitions, such as VCreditLinkerField, pull their table and column names from the data-receiver and data classes. This ties the search layer to those assemblies just to get a few fixed names. The search layer should stop depending on Garrora.DataReceivers and keep producing the same "label|(type)|table|column" field strings.

VCreditLinkerField builds three const strings: ForeignID, ForeignTable and CreditID. Each takes its table name from XVCreditLinker.DatabaseTableName. Each takes its column name from TVForeignIDField.ColumnName, TVForeignTableField.ColumnName or TVCreditLinkerField.ColumnName, and those types come through the Garrora.DataReceivers using. The only reason this file references DataReceivers is to read names that are constant anyway. The same pattern repeats in the other linker field classes and in TJobField and TJobItemField, so all of them need the same treatment.

I'll put the literal "VCreditLinker" in as the table name. The two shared foreign columns go through TSearchableFieldClass, the class that already supplies intType and stringType, so every linker class reads them from one place. The class-specific column "CreditID" becomes a literal. The result is only right if these literals exactly match what the old constants resolved to, and I still need to check that, since a mismatch would silently break filtering. A test should pin down the full strings for ForeignID, ForeignTable and CreditID.